Drawing a card from the deck into a hand slot beyond the end of the player's card list fails: the list cannot be indexed at that slot, so the draw breaks. The deck object's rotation is also reset to an invalid value. Drawing into any empty slot should work, keeping the list indexed like the table.

In the draw handler, `GameLogic.playerCards[0, indexToAdd]` is set, and then `playerCardList` is meant to mirror that slot. When `indexToAdd > playerCardList.Count`, the code does one `Add(_tempCard)` and then assigns `playerCardList[indexToAdd]`. One append only brings `Count` up to the old count plus one, which is still not past `indexToAdd`, so that assignment is out of range. I'll pad the list until its `Count` equals `indexToAdd`, then append, so the slot exists and the assignment lands on the drawn card. The filler entries are `new Card(_tempCard.cardNum)`, meant as placeholders; whether other code treats them as real cards probably still needs a look. The `==` case goes down the other branch and stays as it is.

Separately, `new Quaternion(0f, 0f, 0f, 0f)` is a zero quaternion, not a valid rotation. `Quaternion.identity` is the intended reset. A test should draw into a slot several places past the list's end, then check that `playerCardList.Count` is `indexToAdd + 1`, that the entry at `indexToAdd` is the drawn card, and that the rotation equals identity.